Generating Form 16 into a folder I picked myself wipes that folder. If it already exists, I'm asked "replace it?", and answering yes deletes the whole folder and everything I had in it. Only the default Form16 folder under Documents should ever be replaced. A chosen folder should keep its files, and new PDFs should get distinct names instead of overwriting or failing. This matters most for signed exports, which can collide on name. Part B of the certificate also prints without the place and date I enter, though Part A shows them.

Right now the output setup has two branches. In the first, the code asks whether to replace strOutFldrTempAnnexture if it exists and then deletes it. In the else branch, which runs when the user has chosen an output folder, it checks txtOutputFolderPath.Text and on "yes" calls Directory.Delete on that path recursively. So the user's own directory, and whatever else sits in it, is removed just to make room for our PDFs. That is the core problem.

I'll restrict the annexure replace prompt to the case where strOutFldrTemp equals txtOutputFolderPath.Text. The intent is that only the Form16 folder under Documents gets replaced. I still need to confirm that this equality really identifies the default-folder case and not some other path. The else branch that deleted the user's folder goes away completely. What does need clearing in both modes is the temporary working folder strOutFldr, where the unsigned per-PAN PDFs are written before they are signed or copied. So the replace prompt and delete for strOutFldr move out of the branch and run in either mode. I'm choosing not to just drop the prompt and always overwrite silently. Removing the temp folder is still destructive enough to confirm, and this keeps the same message text the user already knows.

Because a chosen folder now keeps its old files, file names can collide. The printer path already has a loop that appends "_n" while the target exists. It rebuilds the name with strFileNameTemp.Substring(0, 10), which throws whenever the name is shorter than 10 characters. I'll compute the base once with cmnService.J_Left(strFileNameTemp, 10) before the loop and append the counter to it. I expect J_Left tolerates shorter strings, but I should check that. The export path passes Path.Combine(strOutFldrTempAnnexture, strFileNameTemp) + ".pdf" straight to Create_Signature with no such loop. I'll give it the same free-name search against strOutFldrTempAnnexture. That keeps printer and export behaving the same, and we never hand Create_Signature an output file that already exists.

Separately, the report sets txtPlace and txtDate in section 2 from txtTextBox1 and txtTextBox2, but Part B has its own text objects that stay blank. I'll set txtPlacePartB and txtDatePartB from the same two text boxes. These object names must exist in the report definition's section 2, or the ReportObjects lookup will fail at runtime. I need to confirm that in the .rpt.

There are edge cases to think through. The first is the default Documents path with a pre-existing annexure folder and the user answering no: we should return before touching anything. Another is a chosen folder that contains unrelated files: those must survive. Another is a chosen folder that happens to equal the default: the replace prompt then applies, which is intended. Duplicate PANs or names that truncate to the same first ten characters should end up as base_1, base_2 and so on, not base_1_2. Names shorter than ten characters should no longer crash.

For tests, I want to pin down a few things. Generating into a non-empty user folder leaves its existing files intact. Running twice into the same folder yields suffixed files rather than errors, in both print and signed-export modes. A short file name gets a suffix without an exception. The temp folder is cleared each run. And the Part B section of a generated PDF shows the entered place and date.